When imported package content contains values with XML-special characters, such as a `where` clause comparing to a quoted name or a keyed name like "Lists & Values", the AML the upgrade tool builds from them breaks. Such values should be carried through intact so the import succeeds.

In this file the owner lookup for relationships is built by string concatenation. The raw `where` attribute value goes straight into `where='...'`. A foreign property's `keyed_name` is formatted the same way into `keyed_name='{0}'`. A `where` such as `[Part].name='Nut'` carries apostrophes, and those close the single-quoted attribute early. An ampersand or `<` in a keyed name gives malformed XML. Either way the `loadAML` or apply call fails, or it reads the wrong value. The fix is to pass each value through `System.Security.SecurityElement.Escape` before it is placed in the string. That keeps the existing concatenation style, which is smaller than rewriting these spots with an XmlDocument builder.

The same flaw shows up in other places. The file name in the File add and the `element_description` written from `keyedName` need the same treatment. A test should import an edit whose `where` contains quotes and resolves to the existing Part. It should also check that a description with `&` reads back exactly as "Lists & Values".